The monitor's key and token checks are out of step with the crypto wrapper it calls. The wrapper now describes a token's state with its own dongle token flags, and it hands back the two key serials of a key file as outputs rather than as values passed in and updated. Because of this the monitor probably no longer builds. It should keep behaving exactly as it does now. A locked PIN is still refused before any attempt. The last allowed try still asks the user to confirm. Wrong-password messages still say when the token is now blocked.

In this form the key-file path reads the file's bytes and asks UniCryptWrapper.GetCertIdByKey for its key serials. It passes skSerial1 and skSerial2 as ref arguments that start at null. It then goes on when the error code is 0 or 8, because both codes still yield serials. On the token path it tests _Token.Value.TokenFlags against UAToken_Flags.UATF_AUTH_LOCKED and UATF_AUTH_1_TRY. The same locked-flag test picks between the blocked and plain wrong-password messages after a failed check on a token without named keys.

The wrapper's API has moved. The serials now come back as out parameters, and the token info probably carries UADonglesTokenFlags, not the old UAToken_Flags. So the call sites have to follow. For the serials I switch to out. The initial nulls can stay; they do no harm, and the 0-or-8 branch reads the serials only after the call. For the flags I map the old locked flag to UA_TOKEN_FLAG_LOCKED and the old one-try flag to UA_TOKEN_FLAG_FINALTRY. I keep the same masked-equality form so each check still tests one bit. I don't wrap the new flags back in the old enum. A second set of names would only drift apart again, and the wrapper's own flag type is what TokenFlags returns now.

Some edge cases need care. The order stays as it is: locked first, then final try, so a token with both flags set is still refused and not offered a confirm. The named-keys branch after a failed check still shows its own message and never looks at the flags. I still need to check that the new LOCKED and FINALTRY mean the same as the old flags, probably in the wrapper's definitions. Other places in the monitor that test token flags or call GetCertIdByKey should get the same change; a search for the old enum name will find them.

A test should pin down which message the monitor shows for each flag state. A locked token is refused at once. A final-try token asks for a yes-or-no confirm, and answering no cancels. After a failed check the blocked message shows only when the locked flag is set.